The Mapbox listener bindings name their invoker types as living in the assembly "QuavaVo.Binding.Android". The binding assembly is now MapboxMaps.Binding.Android, so Java callbacks such as onStyleDataLoaded cannot find their handlers. They need to resolve and dispatch again.

Each listener interface, IOnStyleDataLoadedListener among them, has a Register attribute with three parts: the Java method name, the JNI descriptor, and a connector string. The connector gives the handler getter and then an assembly-qualified invoker type, here IOnStyleDataLoadedListenerInvoker with "QuavaVo.Binding.Android". The runtime finds the handler by that text. If the assembly name is out of date, the invoker type probably fails to load when Java calls onStyleDataLoaded, and the callback never reaches managed code. I am changing only the assembly part to MapboxMaps.Binding.Android. The method name, descriptor and handler name stay exactly as they are, because the doc comment says lookup depends on this text matching exactly.

The same stale name appears in many sibling listeners: map idle, map loaded, camera changed, source added and removed, style loaded, and others. All of them need the same edit. I also need to grep the project for any remaining "QuavaVo" references and check that the project's actual assembly name matches. A test should register a listener, trigger the event, and assert that the managed OnStyleDataLoaded runs.